The error-bar scatter chart control has two readability problems. The private dictionary that maps each `DataSeriesEBar` to its OxyPlot `ScatterErrorSeries` is named `m_serisTable`, a misspelling that is awkward to search for and easy to mistype. The stop width passed when an error-bar series is created is a bare literal `5`, with nothing to say what it means. I want the field spelled correctly everywhere and the stop width given a descriptive name. Chart behaviour must not change: the same series, colours, category labels, capture-button state and error-bar stop width as today.

The control keeps a private dictionary, `m_serisTable`, that maps each `DataSeriesEBar` to the `ScatterErrorSeries` it creates. Almost every operation goes through it. `AddPlotModelSeries` inserts into it. `DeletePlotModelSeries` looks up, removes and reindexes. `UpdatePlotModelSeriesName` retitles a series. `UpdatePlotModel` iterates over it. `UpdateCategoryAxis` sizes the label list from its `Count` and fills each slot by the series' index in `PlotModelEBar.Series`. `UpdateCaptureEnable` checks whether it holds any entries. The name is a typo of "series". That misleads grep and anyone who types the obvious spelling. Separately, `CreateScatterErrorSeries(5, series.Name, -1, series.ColorCode)` passes a bare 5 as the error-bar stop width.

Nothing is functionally wrong. This is a naming cleanup. I will rename the field to `m_seriesTable` and replace the literal with a named constant, `ERROR_BAR_STOP_WIDTH`, whose value must stay 5. That constant has to be declared in this class if it is not there already. I am keeping the `-1` argument and the local name `oxySeri` as they are. The task is scoped to the field and the stop width, and widening it would make the change harder to review for a pure rename.

Because the field is private, its references should all sit inside this class. Every use has to move together: the declaration, the `Add` in `AddPlotModelSeries`, the `ContainsKey`, indexer and `Remove` calls in the delete and rename methods, the `foreach` loops in `UpdatePlotModel` and `UpdateCategoryAxis`, the `Count` used to pre-fill `m_axisX.Labels`, and the `Count` check in `UpdateCaptureEnable`. If the class is declared partial, the other parts probably need a look too. A missed reference would fail to compile, so the compiler is a reliable check here. Anything that reaches the field by name through reflection would not be caught that way. That seems unlikely for a private dictionary, but I should search for the old spelling as a string before finishing.

For the constant, I need to make sure its type matches the first parameter of `CreateScatterErrorSeries`, so that no conversion changes the value. It should also be a compile-time constant rather than a mutable field, so the width cannot drift at runtime. Existing behaviour relies on `Dictionary.Add` never receiving a duplicate key and on label slots following plot-model order. The comments around that code stay accurate, and the logic does not change.

Since behaviour is meant to be identical, tests should pin down outcomes rather than names. Adding several series should produce the same number of plot-model series, each with the expected title, colour and error-bar stop width of 5. Deleting a middle series should shift the later series' X values and category labels down by one. Renaming a series should update both its title and its axis label. The capture buttons should become enabled once any series exists and revert when the last one is removed. Any existing tests for this control should pass without modification.